When the batch `Commit()` in the QuickConnect projects code runs, a failed transaction is only logged, and the later transactions still get committed. The result is a partial commit that the caller never hears about. A failure should stop the batch, leave the later transactions uncommitted so Dispose drops them, and reach the caller.

Right now `Commit()` loops over `transactions` and wraps each `transactions[i].Commit()` in `ExceptionUtils.TryExecute`, which logs "Can't Commit transaction" and keeps going. The doc comment says as much. The problem is that a failure in the middle is swallowed: the transactions after it are committed anyway, and the caller has no way to know the batch did not fully apply. I want the first failure to stop the loop and propagate. I still want it logged, so a plain try/catch that logs with `log.ErrorException` and then rethrows fits better than `TryExecute`. I use `throw;` and not `throw ex;` so the original stack trace survives. The transactions after index i are never touched and should be dropped on Dispose. That probably needs checking in the class's Dispose.

Transactions committed before the failure stay committed, so this is fail-fast and not atomic. I update the summary comment to describe the new contract. Callers that relied on `Commit()` never throwing need a look, because they now have to handle the exception. A test should make the second of three transactions throw. It should then assert that the exception reaches the caller, that the error is logged, that the first transaction is committed, and that the third is not.